The view models that hold a ViewProperties instance cannot be created in an environment without WPF, such as Mono. Loading the class fails even when no window-layout property is ever touched, so the plain, non-UI logic in those view models cannot run or be tested there. I want ViewProperties, and anything that holds it, to load and construct without WPF present. The public properties must keep their current WPF types and behaviour, so existing bindings and callers work unchanged, and each property must still return its usual default before it is first set.

ViewProperties stores its layout state in fields typed with WPF structs and enums: GridLength for the comment box, contact info and devices heights and for the two column widths, Visibility for the content area and welcome screen, and WindowState for the window state. The properties just return those fields and pass them to SetProperty by reference. Field types are part of the class layout, so the runtime has to resolve them as soon as the type loads. Where the assembly defining GridLength, Visibility and WindowState is absent, ViewProperties cannot load. Neither can any view model with a ViewProperties field, even if it never reads a layout value.

Property signatures are different. They are resolved only when a getter or setter is compiled or called. So I can keep the public properties typed as GridLength, Visibility and WindowState and change only the storage: each backing field becomes a plain object holding the boxed value. The getter casts back to the WPF type. When the field is still null, it falls back to a freshly constructed default, new GridLength(), new Visibility() or new WindowState(). That matches what an unassigned struct or enum field used to return, so callers see no change. I am leaving _restoreBounds as Rect. I believe it comes from a lower-level assembly that Mono does provide, but I should confirm that before relying on it.

I considered other approaches. Changing the public property types to object or strings would break XAML bindings and every caller that reads these values. Moving the WPF-typed state into a separate class would also work, but it spreads one small concern across the view models. Conditional compilation would force a second build just for Mono. Boxing keeps the public surface identical and touches only this class. I'll add a short comment on the fields explaining why they are object, so nobody "fixes" them back to typed fields later.

There are edge cases to check. With an object field, SetProperty's generic argument will be inferred as object, since the ref argument fixes it, and the WPF value converts to object implicitly. I still need to look at how SetProperty compares old and new values. If it uses EqualityComparer or Equals, boxed GridLength and the enums still compare by value, so setting an equal value should still raise no change notification. If it compared references, every set would look like a change. Each set also boxes the value, but these properties change rarely, so the allocation doesn't matter.

Tests should check several things. First, that the type and a view model holding it can be constructed without WPF. Second, that every converted getter returns the default value before any set. Third, that a set-then-get round trip preserves values, including star and pixel GridLengths and a non-default Visibility and WindowState. Finally, that PropertyChanged fires when a value differs and stays silent when the same value is assigned again.